The code context panel's solution tree and the list of indexed files describe the same files, but they call the path and the name by different names. Converting one to the other with the mapper loses the path and the file name. Both must come across intact, in both directions, so ticked files can be indexed and indexed files can be shown in the tree.

The Mapster setup turns on case-insensitive name matching globally and adds one explicit rule, for chat completion content. FileModel holds FullFilePath and FileName, while the tree node SolutionItemModel holds FilePath and Name. Matching by name ignores case but not different words, so a plain Adapt between the two leaves the path and the name empty. Those are the fields that matter. The path is the key that the tree's lookup uses, probably including SetItemUploaded and SetItemUnUploaded.

I could rename properties on one side, but the panel binds to SolutionItemModel and FileModel is used by the indexing use case and its tests. Renaming would ripple into both. Explicit maps in both directions keep each model as it is. Other fields such as IsFile or IsUploaded have no clear counterpart, and I leave them to the default matching. A test should adapt each way and check that FilePath and FullFilePath, and Name and FileName, carry over.